When a ready screen is opened from the weapon screen of another ready screen, pressing back does not return to the mission list: the ready state ends up recorded as having been entered from itself. Back should still lead to the mission list.

Partway through the transition coroutine, before to.Usurp runs, it calls to.Reset with from as the history whenever keepHistory is set. If the target state is the one already active, from and to are the same object. That happens with a ready screen opened through another ready screen's weapon screen. In that case the state records itself as its own LastState, and back has nowhere sensible to go. The history it already held, pointing at the mission list, is thrown away.

The fix I want is narrow: keep to.LastState when from equals to, even with keepHistory. I prefer that over changing Next or each caller, because every path that re-enters a state from itself gets the same guard. Ordinary transitions between different states behave as before. I'll note the rule in the Next summary. A test should open one ready screen, move to another ready screen through the weapon screen, press back, and check that level_01panel is active and ready_01panel is not.